Deleting an element whose definition has many child slots leaves most of its children behind. The deletion cascade calls DeleteChild(null) on the removed element, but only the ShortNameFragments collection ever gets that null. LongName, Desc, AdminData, Introduction, Annotations, the validation conditions, the multiplicities, the configuration classes and the rest are never cleared. They stay attached and are never marked deleted. A null argument should reach every child slot so the whole subtree is torn down. Deleting one specific child must still remove only that child, and an object that is not a child must still be rejected.

Today DeleteChild is a single if / else-if chain. Every branch starts with "objectToBeDeleted == null ||" and then tests one slot. When a specific child is passed in, the chain finds the slot that holds it, clears or removes it, and stops. If nothing matches, it reaches the final else and throws ArgumentOutOfRangeException. Earlier in the method, a non-null child first gets DeleteChild(null) called on itself and IsDeleted set to true. So null is the signal that means "tear down everything you own".

The cause is plain. Because the first branch already matches null, the else-if structure never lets a null argument reach the later null tests. Those tests are dead code. A null call forwards to ShortNameFragments.DeleteChild and returns. Every other slot on this class keeps its value. The comment above the chain even records this, so it has to be rewritten to say that null now reaches every slot.

My plan is to turn each else-if into an independent if. Each branch still does its work, then returns only when the argument is non-null. That gives two behaviours from one shape. For a real child, the first match wins and the method exits, exactly as before. For null, control falls through every branch and clears each slot in turn. The last branch, ValueConfigClasses, can keep its if / else with the throw. Null always satisfies its condition, so the null path never throws. A non-null object that matched nothing earlier still ends up either removed from ValueConfigClasses or rejected.

I considered removing the "== null ||" prefixes and adding a separate block at the top that clears every slot when the argument is null. That is arguably cleaner. But the same chain repeats across many sibling classes, including the ones with a VariationPoint slot and the shorter ones ending at Annotations. A uniform, mechanical edit that keeps each condition unchanged is easier to apply consistently and to review. It also avoids a second list of slots that could drift out of step with the branch list.

Some edge cases need care. A non-null object must not fall through after a match, or it could hit the final throw or touch other slots. The early return prevents this. Setting properties such as LongName or EcucCond to null probably runs the setter's own detach-and-delete logic. I should check that those setters tolerate being set to null when already null, and that they are not also cascading on their own. The collection DeleteChild(null) calls on Annotations, EcucValidationConds and the config-class collections should clear the whole collection. I want to confirm that behaviour. The order of clearing follows the branch order, which I don't expect to matter. The sibling classes with the same chain need the identical change so deletion behaves the same across the domain model. Their comments should be updated too.

A test should build this element with every slot populated and call DeleteChild(null). It should then assert that each single-value property is null and each collection is empty, and that no exception is thrown. A second test deletes one specific child, for example Desc. It should check that only that slot changes and the others stay intact. A third test passes an unrelated object and expects ArgumentOutOfRangeException. Finally, deleting a child that itself owns children should leave that child's own slots cleared and its IsDeleted flag set.